The uint serialization/parsing code and the type-info constants are cluttered with casts that add nothing, such as casting literals to uint or null to string. This makes the code harder to read. They should go, with behaviour left exactly as it is.

Right now `serialize` passes `(uint)Value` to `usl_put_uint_from_u32`. `parse` checks `sr == (string) null` before throwing `EConvertException`. The type constants (`UNDEFINED`, `UINT`, `INT`, `RAW`, `STRING`, `RECORD`, `BITTAB`, `ARRAY`, `FLAG_COMPLEX`) each wrap a small literal in `(uint)`, while `T_MASK` next to them does not. `Value` is probably already a uint, and I need to confirm its declared type. If it is wider or signed, dropping the cast would not compile, so the compiler guards this. The literals all fit in uint and are assigned to `uint` constants, so the casts are pure noise.

I will keep the null comparison as a plain `sr == null` and not switch to something like `string.IsNullOrEmpty`. That would start rejecting empty strings and change which inputs throw. Tests should show that `serialize` writes the same bytes and returns the same result, that `parse` still throws with the same message when no value is found, and that every constant keeps its numeric value.